Saving a training session with the Pocket copy enabled breaks when the save dialog returns a path whose file name follows a backslash, which Mono does (".../entrainements\Pectoraux du ..."). The Pocket copy should still land in the Pocket folder under the right name. The test should also exercise the name and folder the dialog proposes.

When the Pocket option is checked, the save routine writes the file a second time. For that copy it builds the path from txbPocketChemin plus the tail of the chosen path, cut at chemin.LastIndexOf(Path.DirectorySeparatorChar). Under Mono the dialog's proposed path ends in a backslash before the file name, while the separator is '/'. So the cut falls at the earlier slash and drags "entrainements\..." into the Pocket path. I will cut at the last of either '\\' or the directory separator using LastIndexOfAny. The kept separator still leads the tail, so the rule that txbPocketChemin must not end with one stays, and the comment should say so.

The current test types a full path into the dialog, which hides the problem. I want Saisit to accept a null text and keep what the dialog proposes. The test then passes null. It asserts that the second message seen is "Fichier sauvegardé avec succès", that the main file exists under entrainements, and that the Pocket copy exists with etat="A faire".